In the select box components, the multiple-selection handler names its list `datum`, which is misleading because it holds several items. Another handler stores `Value` into a local that nothing reads. Clean both up so the code reads clearly, with no change in behaviour.

In the multiple-select path of QuavinexPageSelectBox, the pattern match binds the incoming list of TModel to `datum`. That name suggests a single record, yet the code maps the variable into MultipleValues through GetIdentityColumnValue and passes it to MultipleSelected. I'm renaming it to `items`, a plain name for a collection. Elsewhere, after Value is set from selectedObjectByText, a local `selectionValue` captures Value and nothing ever reads it. ValueChanged already receives Value directly, so I'll drop the local. Suppressing a warning or keeping it for later would only leave clutter.

The sibling components have the same kind of unclear names, such as `c`, `_item`, `k` and `val` around CustomGetItem, and a `data` that really holds event args. I'll tidy those in the same pass so the three select boxes read alike. These are local renames only, so the logic, the skipping of -1 ids and the event order all stay as they are. Existing tests should pass unchanged. No new test is needed beyond confirming that multiple selection still raises MultipleSelected with the same list.